The hint-point condition checks loop over research items and car types using placeholder names like `VARIABLE` and `a`, which say nothing about what the values are. Give these loop and local variables descriptive names so the condition logic is easier to read and maintain. Behavior must not change.

In `ConditionChange` here, the loop walks `ResearchControl`'s `ResearchByStock.Values`. For each entry it asks `PlayerControl.CheckVirtualCurrency` whether the player can afford ten times the item's `PriceBigNum` and `PriceInt` in its `virtualCurrency`, passing `false` as the last argument. On the first affordable item it increments `condition` and breaks. The loop variable is called `VARIABLE`, which hides the fact that each element is a research entry. I'm renaming it to `research`. Every reference in the call switches over, and the multiplier, the `false` flag and the early break all stay exactly as they are.

The sibling hint points have the same naming problem, so I'm fixing them together. The gold and diamond research checks get the same rename. The car-type hint uses both `a` and `VARIABLE`, so there `a` becomes `carType` and the loop variable becomes `item`. This is a pure rename with no behavior change, so no new test is needed. Existing behavior is only worth re-checking by compiling and confirming that the hint counts are unchanged.